The UiKit tests for the tour player still use the old test harness, which wires controllers and caches by hand. They should run against the program's own wiring instead. The overlay test that only duplicates a core launch assertion should go, and the shadow test should check its cached face through the harness.

The core Player helper is being slimmed down. It no longer keeps hand-built public fields like Textures, Overlays, Actions and Shadows. It resolves what it needs from the program, and the cache check becomes player.Cached(uri). This UiKit test file still checks tour.Player.Textures.Has(oakFace) after a shadow click, so that call has to become tour.Player.Cached(oakFace). Otherwise it won't compile once the Textures field goes.

TheStartPointShowsItsOverlays asserts that the start point shows "label" and "stairs". The core launch test still asserts exactly those overlay keys, now through Resolve<IOverlayInteractor>(). So the UiKit version adds little, and I drop it rather than keep two copies. The shadow test should still pin down that currentId becomes "oak" and that the oak face texture ends up cached. RunUntil makes it wait for the async load. Other UiKit tests that reach into Player's old fields probably need the same look.